The export code that fetches payroll data for the chosen period keeps its formatted query in a variable named as if it were an insert, though it only reads rows. The name misleads readers and should plainly say it holds the SQL text being run.

The method fills the `zapytanie` template with String.Format. It adds "TOP 2" when `demoMode` is on, plus `_JK` and the year and month taken from `dtpOkresDlaWypl.Value`. The result goes into `insertQ` and is then passed to `CommonInfo.OpenSQLDataTable`, which fills `dt` for the export. Nothing is inserted here, so `insertQ` suggests a write that never happens. I'll rename it to `sql` at its declaration and at its one use in the `OpenSQLDataTable` call. The format arguments, the labels and the branching stay as they are.

The sibling export code has a similar readability wart. It stores the boolean from `OpenSQLDataTable` in `sqlErr` and tests `sqlErr == true`. That name reads like an error flag, yet true means success. I'll put the call directly in the `if` there, as this method already does. This is behaviour-neutral, so no new test is needed. A build and a quick export run should confirm the same rows come back in both normal and demo mode.